In the binding proxy for Track-it units, the dependency property field's name does not match the property it backs. That breaks the usual WPF pattern and confuses readers and tooling. The field should follow the convention, matching the naming cleanup done across the library, while existing XAML bindings keep working.

BindingProxyTrackItUnits exposes a CLR property TrackItUnitData that reads and writes through a static field called DataProperty. That field is registered under the name "TrackItUnitData". WPF convention expects the field to be named after the registered property with a "Property" suffix. Some XAML tooling and designers look the field up by that name, and a human reading DataProperty will assume a property called "Data". I'll rename the field to TrackItUnitDataProperty and point the getter and setter at it.

I could instead change the registered name to "Data", which would also make the two names agree. I won't, because the comment says XAML bindings must use "TrackItUnitData", and that string is the part bindings depend on. Other code that still refers to DataProperty by name needs a look and would have to follow. A test should check that the field's Name is "TrackItUnitData", that the default value is null, and that a set followed by a get returns the same value.